Several string-building methods store a concatenated string in a local `result` variable that is used once, then return it on the next line. The extra step adds noise and likely trips a static-analysis rule. These methods should return the expression directly, with output unchanged.

In the timer manager, `TimerTask.ToString()` builds its description (interval or "once", remaining delay, requester module id, request id, timer id, payload or "<null>") into a `String result` and then returns it. Nothing else touches that local, so it carries no meaning beyond the expression itself. The same pattern appears in the XML formatting match evaluators for ConnectionDef, EmbeddedResX and LocAttribute, so I'll clean those up in the same pass to keep the style consistent.

The fix is simply to return the concatenation. Evaluation order and every operand stay identical, including the `GetRemainingDelay(System.DateTime.Now)` call and the null check on `payLoad`, so the returned string is byte-for-byte what it was before. I'm not restructuring into string.Format or interpolation, because that risks subtle formatting differences. Existing tests that compare ToString output or the formatted XML should pass untouched. No new test is needed beyond confirming that output stays the same.